When a batch equipment sale has one item refused by the server, the equipment screen stays stuck in "selling" and never finishes, because only successful replies count toward completion. A refused sale should still end the wait, leave that item in place, and let the player continue.

Right now CG_SellEquipmentCancel only reports the error through ClientErrorMessage.ServerErrorMessage and returns. On the view side, the wait ends when the number of queued UUIDs equals m_totalSellCount, which only success replies advance. A single refusal therefore leaves m_isSellingEquipments set forever, as the existing comment admits. The fix is to count a refusal as a reply. The view gets a fail counter and a method the cancel handler calls. Both the success path and the fail path compare the queue size against successes plus failures, and whichever reply comes last runs UpdateSetItemCount and clears the flag.

I could instead clear the flag straight away on any failure. That would end the wait while other sales are still in flight, so their removals from m_equipmentList would be missed. In the handler I guard with EquipmentView != null and IsSellMode so that stray cancels outside sell mode do nothing. The fail counter has to be reset wherever m_totalSellCount is reset, or the next batch will finish too early. A test should cover a mixed batch, one refusal plus successes, and check that the flag clears only after the last reply, that only the sold UUIDs are removed, and that an all-refused batch also finishes.